The shell-quoting helper is cluttered. It carries a static import it never uses and a verbose explicit cast around the printf format object, which makes a one-line quoting rule hard to read. It should be tidied without changing its output.

Today the helper escapes every single quote as '\'' and wraps the result in '...' by calling PrintFormatToStringThen with an "'%s'" format. The format is built as a five-parameter PrintfFormat and then explicitly cast to the four-parameter PrintfFormat<FSharpFunc<string, string>, Unit, string, string>. In FSharp.Core the five-parameter type probably derives from the four-parameter one, so the cast is only an upcast that C# does implicitly. Generic inference should still resolve the printer type from the base class. The using static for ExtraTopLevelOperators also looks unused here. I'll confirm the file still compiles without it before dropping it.

I'm keeping the same F# printf call rather than rewriting it as plain string concatenation. This is cleanup, not a change in behaviour. A helper elsewhere builds the identical cast expression, so it gets the same treatment. Tests should pin down that it's becomes 'it'\''s' and that an empty string becomes ''.